When I drag a multi-selection whose first object is anchored, the other objects do move. But the move is not recorded as an undoable step, and the plan may not be marked as modified. Undo then leaves the moved tables where they are. Dragging such a selection should give one undoable step, just as any other drag does.

Today the FloorObjectDragger constructor saves `selectedFloorObjects[0].Location` as the starting point. End later reads the same object's location and only records the move when the two points differ. An anchored object never moves, so when the first selected object is anchored the start and end points match. End then sees no offset and skips the recording, even though the unanchored objects moved. The order of the selection depends on how it was made: a rectangle selection can easily put the anchored object first.

My fix is to track the first unanchored object in the selection instead of always index 0. I keep a reference to it and read its location in End. If every selected object is anchored, I fall back to index 0. Nothing moves in that case, so no step is recorded, which is correct. Keeping the object itself rather than an index also makes End read the same object the constructor chose. A test should rectangle-select an anchored table first and a free table second, then drag the free one. It should check the new position and that the anchored table stayed put. Then a single Undo should restore the free table and leave the object count unchanged.